In the lobby shop, the centred brand logo only shows the brand's logo and name, and tapping it does nothing. Tapping the logo of a real brand should start that brand's PoPong stage. That brand should stay selected, so the lobby's PoPong button later replays the same stage. The unbranded page has no stage, so tapping its logo should do nothing and leave the player in the lobby.

Today BuildShop builds the brand logo object and attaches a BrandLogoButtonEventHandler that holds only the logo sprite and name label. onCenterBrandChange fills these in when the centred brand changes, but the object is never made a button. To make a tap start a stage, the handler has to remember the current brand and reach the lobby's GoPopongScene. goPopong already exists in the lobby build, where Build uses it, so I can pass it into BuildShop as a new parameter and set it on the handler. Then I wire the logo with the same Button helper used elsewhere, pointing it at the handler's onClick.

In onClick, an unbranded page returns early. Otherwise it writes the brand to the "selectedStageBrand" pref and delegates to goPopongScene.onClick. Reusing the existing scene switch avoids a second path into PoPong. Because the brand goes into a pref, it should probably persist so the PoPong button keeps it, though I'll confirm how the stage reads it. The test needs to cover three things: clicking the logo on the default page stays in Lobby; after picking a brand via the grid, clicking the logo loads PoPong with that brand's bonus label and sound; and returning home and pressing PoPongButton replays the same brand's sound.